The event list page constructor stores its menu-click record in a local named `mHistroy`. The name is misspelled and unclear, so it slows down anyone reading or searching the code. It should get a clear, correctly spelled name. Behaviour must not change.

In the constructor of the event list page, after the binding context is set, the code creates a `Data.DTO_MenuClick_History` object. It fills `PageNM_Eng` with "EventListPage" and `PageNM_Kor` with "이벤트", then passes the object to `Helper.Insert_MenuClick_History`. The local holding this object is `mHistroy`, a misspelling of "history" behind a vague `m` prefix. I'm renaming it to `menuHistory` so it says what the object is. Other views are getting the same kind of cleanup in this pass: `originialWidth` becomes `originalWidth`, and `b_result` becomes `bStoreFound`.

The variable is local and used only inside the constructor, so the rename stays within this method. Nothing outside the method can depend on it. The string values, the helper call, and the existing comment about recording the visit once per page instance all stay as they are. No new test is needed. It's enough that the project builds and that creating the page still inserts one history record with the same English and Korean page names.